The test helpers contain two copies of the same "start a program, capture its standard output, wait for it to exit" code. StartedProgram has one that always runs xdotool, and EditorTests has its own private one for pdftotext and pdftoppm. There should be one shared way to run any external program and read what it prints, so fixes happen in a single place.

Right now StartedProgram.Run quotes each argument and starts xdotool with stdout redirected, reads it to the end and waits for exit. EditorTests has a private Run(program, arguments) that does the same with an arbitrary program and an already-built argument string. The process handling is duplicated only because StartedProgram's version hard-codes xdotool. I'll pull the body of Run into an internal static Output(program, arguments) on StartedProgram. Run will become a one-liner that builds the quoted xdotool argument string, exactly as it does now, and passes it to Output. That way xdotool callers stay untouched.

In EditorTests I'll delete the private Run. PdfText and FirstLongLine will call StartedProgram.Output with their existing argument strings, so the quoting they already do is kept. A second general-purpose helper in a new class isn't worth it. StartedProgram already holds the process code and is public, so probably visible to the tests. The existing PDF text and line-position tests should keep passing unchanged, and that pins the behaviour down.